The protocol `Read` methods cast JSON fields to `string` or `bool` even when the value is already that type. This adds noise to already long blocks and draws compiler and IDE warnings about redundant casts. Clean this up across the protocol classes without changing what is read.

In `FishingMail.Read`, each string field (`m_strName`, `m_strContents`, `m_strItemID`, `m_strItemAttr`, `m_strDate`, `m_strDetail`) is assigned from `json[...].str` through an explicit `(string)` cast. The `.str` member is probably already a string, so the cast converts nothing and only adds clutter. The same pattern shows up in the other protocol classes: `(bool)` on `.b`, and `(string)` on `.str`.

I will drop only those identity casts. The `(long)`, `(int)` and `(float)` casts on `.n` and `.i` stay, because they really narrow the JSON number. Removing them would break compilation or change behaviour. Keys are left exactly as written, including the ones that end in a trailing space.

Before I rely on this, I still need to check that `.str` and `.b` on `JSONObject` are typed `string` and `bool`. If they are, the compiled output should be identical. A round-trip test of `Write` followed by `Read` should show the values coming back the same as before.